The builder's first-run tutorial has its own step system: a serializable step type, a goal enum, an inspector array of steps, and a fallback that builds default steps when the array is empty. In practice the tutorial only ever teaches two things: lay track to the minimum length, then pick a vehicle. The extra layers make a short coroutine hard to read for no benefit. I want the tutorial to say plainly what it does, in the same order and with the same player-facing text, and with nothing left in it that is configurable but unused.

Today StartTutorial calls Kill, fills m_steps from DefaultSteps if the inspector left it empty, and starts ProcessTutorial. That coroutine loops over the steps. For each one it sets m_label's text, points GameController's finger at m_pointAt, and polls GoalReached until that step's Goal holds. GoalReached switches on TRACK_LENGTH, which compares gc.mSpline.Length against m_minimumTrackLength, and on VEHICLE_SELECTED, which checks GetSelectedVehicle. DefaultSteps builds exactly those two steps. It points the second one at m_btnHeaderVehicles and falls back to 30 in the text when there is no GameController. The two goals are the only ones the enum offers, so the array can only ever reorder or repeat these two checks.

I plan to write the sequence directly in ProcessTutorial. It takes GameController.Instance once and breaks out if there is none. It sets the track text, waits until mSpline exists and its Length reaches m_minimumTrackLength, then sets the vehicle text and points at the Vehicles header button when one is assigned. After that it waits for a selected vehicle, clears the finger and calls CompleteTutorial. A small SetText keeps the null check on m_label in one place. TutorialStep, Goal, m_steps, GoalReached and DefaultSteps all go. I considered keeping the data-driven loop and only dropping the fallback, but with two hard-wired goals that would still leave a type and an enum whose only job is to encode this one flow. The related cleanups elsewhere in the codebase, such as auto-filled references and unused parameters, follow the same idea of dropping options nobody sets.

A few behaviours shift, and I want to be deliberate about them. Before, a missing GameController left the coroutine polling forever, since GoalReached returned false. Now it simply ends, which seems better than an invisible endless loop. The 30 fallback in the text disappears because the text is only built once gc is known to exist. The old first step called PointAt with a null m_pointAt. The new first step does not call PointAt at all, so the finger keeps whatever state it had. I still need to check whether Kill or GameController already hides the finger when the tutorial starts. If not, the first step should clear it explicitly. Completion now goes through the cached gc instead of re-reading Instance. That matters only if GameController is replaced mid-tutorial, which probably does not happen.

The main risk is serialized data. Any scene or prefab that set m_steps in the inspector would silently lose those steps, so I need to search the scenes and prefabs for a TutorialInGame with a non-empty array before removing it. I also need to check that nothing else in the project references TutorialInGame.Goal or TutorialStep.

Nothing outside this class should need to change. The public surface that callers use, StartTutorial and Instance, along with m_label, stays as it is. The GameController members read here are m_minimumTrackLength, mSpline, m_btnHeaderVehicles, GetSelectedVehicle and CompleteTutorial. They were already used by the old coroutine, the goal checks or DefaultSteps, so no new dependency appears.

A test should drive a GameController through the flow. First the label shows the track text with the configured minimum, and the tutorial does not advance while the spline is absent or shorter than the minimum. It must advance once the length reaches the minimum exactly, since the check is inclusive. Next the label shows the vehicle text and the finger sits on the Vehicles header. Selecting a vehicle clears the finger and calls CompleteTutorial exactly once. A second test should confirm that without a GameController the coroutine finishes without throwing.